GameConstan holds seven cached mission counters with numbered names from _numberResultUpdate1 to _numberResultUpdate7. The only way to tell which counter backs which mission is to cross-reference the switch in Database. Each counter should carry the name of the mission content it tracks.

Right now GameConstan declares seven public static ints, _numberResultUpdate1 through _numberResultUpdate7, each set to 0. In Database's update method, the switch on the mission content string reads them in order as the base for the new CUR_RESULT. SERVE uses 1, DRINK 2, SANDWICH 3, COINS 4, TIPS 5, LOSE 6 and THROW 7. The numbers say nothing about what each counter tracks, so it is easy to read or write the wrong one.

I'll rename each counter after its case label: _numberResultServe, _numberResultDrink, _numberResultSandwich, _numberResultCoins, _numberResultTips, _numberResultLose and _numberResultThrow. I'll keep the types, the public static access and the 0 initial values. I considered folding them into a dictionary keyed by content, but that changes behaviour and every access site, which is more than a naming fix needs. Database's switch must switch to the new names. Any other code that sets or reads the old fields probably needs the same edit, so I'll search the project for _numberResultUpdate. A check should confirm that each content string still adds num to the same counter as before.